The bulk-remove method `l` on `GiG` reports that the set changed whenever the argument is non-empty, even if none of its items were present. Callers rely on that flag. It should return true only when at least one item is actually removed.

Right now `l` picks which set to walk based on size. When this set is at least as large as the argument, it iterates the argument through `others.d` and `others.m()`, calls `Remove(item)` for each element, and sets `changed = true` every time without looking at what `Remove` returned. So any non-empty argument yields true, even one that is completely disjoint from this set. The summary comment even describes this quirk. The other branch walks this set and removes matching items through the iterator, and I leave that branch as it is.

The fix is to make `changed = true` depend on `Remove(item)` returning true. That matches the usual removeAll contract and reuses the result `Remove` already computes, so I don't need an extra containment check before each removal. I also drop the comment sentence about the old behaviour. A test should check that removing a disjoint, smaller-or-equal collection returns false and leaves the set unchanged. It should also check that a partial overlap returns true and removes only the shared items, and that an empty argument returns false.